The mouse assumes maze cells are exactly one world unit apart. When it looks ahead, and when it decides whether it is in a dead end, it checks a position one unit away from its current spot. The direction gizmos in the editor are also drawn at that fixed length. If the grid uses any other cell spacing, the mouse tests points that are not cell centres, misses walls or sees walls that are not there, and the gizmos stop matching the maze. The mouse's wall checks and its debug lines should follow the grid's real cell size.

Right now MouseController builds every neighbour probe the same way. It takes transform.position as a Vector2 and adds the unit direction from the directions array multiplied by a literal 1f. The forward probe in the movement logic does this, both in the first check and again inside the turning branch after currentDirectionIndex changes. IsDeadEnd does it too, for forward, right (index + 1 mod 4) and left (index + 3 mod 4). The gizmo drawing scales the same vectors by 1f and then by 0.8f for the forward line or 0.6f for the side lines. All of these quietly assume a cell pitch of one unit.

The cause is simply that the spacing is hard-coded in the mouse rather than taken from the grid. GridManager already exposes a static CellSize, which is presumably the value it uses to lay out cells and to answer IsWallAtPosition. When that value is not 1, the probe lands between cells or short of them, so IsWallAtPosition answers for the wrong spot. The mouse then walks into walls or treats open corridors as blocked. IsDeadEnd goes wrong in the same way, because its three checks share the offset.

I want to replace each 1f factor with GridManager.CellSize and leave the rest alone. The direction vectors stay unit Vector2Int values, and the turn order and dead-end logic do not change. One alternative is to cache the size in a serialized field on the mouse, but that can drift from the grid. Another is to scale the directions array itself, but that array is integer and indexed for turning. The static value is the one source both classes can share, so I read it at every call site. That includes the gizmos, so the 0.8 and 0.6 factors become fractions of a cell rather than of a unit. I should also look at whether the actual movement step elsewhere in the file still moves by a fixed unit. If it does, the probes and the motion would disagree. The comment above the first probe still says cells are one unit apart, and it is worth rewording.

A test should place the mouse in a grid whose CellSize is not 1, with a wall exactly one cell ahead. It should assert that the forward check reports it, and that a wall at one unit (not on a cell centre) does not count. It should also build a dead end at that spacing and check that IsDeadEnd returns true only when forward, right and left are all walled. With CellSize equal to 1, the behaviour should be the same as before.